Today the service cannot update or delete a general ledger account (compte général). Both calls answer with a fault saying the operation is not available, because the Sage manager layer offered no such operation. Clients can create accounts and change their free-info fields, but they cannot change an existing account's data or remove an account. The wanted outcome is that Update applies the changes and returns the account as it now stands in the database. Delete should remove the account and report success, or fail with an error.

Right now Update and Delete in this service class run inside ExecuteFuncInTryCatch. After checking their argument (a null compte, or a blank numeroCompte through EnsureNotNullOrWhiteSpace), each one throws a NotSupportedException. The reason is that ICompteGeneralManager only exposed insertion and the free-info update. That gap is now being filled in the Maestria managers of each Sage version (100C, 100C_V3, 100C_V5, I7_70). Each gains an Update(CompteGeneral) that looks up the existing F_COMPTEG by CG_Num and throws if it is missing, and a Delete(string). The interface itself probably needs the two members declared too, and I should check that.

With those available, I switch both methods to ExecuteWithSageManagerInTryCatch so they get a manager instance. For Update, I map the data-contract object through CompteGeneralMapper and call manager.Maestria.CompteGeneralManager.Update. Then I reload the account with GetCompteGeneral(compte.NumeroCompte) and map it back. Returning the reloaded record instead of echoing the input means the caller sees what actually persisted, including the creation fields the manager keeps from the existing row. For Delete, I call the manager and return true. Any failure surfaces through the try/catch wrapper as an exception, not as false. The doc comments need rewriting, since they currently describe the unsupported state.

A test should confirm these cases. A null compte and a blank number still fail before any manager call. Updating an unknown account number surfaces the manager's "n'existe pas" error. A successful update returns values read back from the database. Deleting an existing account returns true, and the account can no longer be fetched afterwards. Deleting a missing account fails instead of returning true.